The parser and runtime still read and write AST members through names whose meaning is unclear: `hvj` on function declarations, and `huh` and `huk` on field declarations. Each has a readable synonym property, but callers use a mix of the two, so anyone reading the grammar actions or the constructor lookup has to work out what `hvj` means. The meaningful names should be the real members, and every caller, including the generated parser actions, should use them. Parsing and execution must behave the same as before.

Today the parser's method-declaration actions set `fun.hvj=false` on both return-type paths: an explicit type via `SetReturnType(type20.memType)` and void via the `aigd()` resource key. When no return type is given, `hvj` keeps its initializer of true, and that marks a constructor. The interface-field rule sets `field.huh = FieldDeclType.InterfaceField` and appends each declarator to `field.huk` after giving it the shared `type25.memType`. Elsewhere, `getConstructor` tests `GetFunction().hvj` and then matches overloads by parameter count only. The field initialiser loop iterates `f.huk`.

I want the storage itself to carry the readable names, not one more layer of aliases. On `FunctionDeclarationStatement` the field becomes `IsConstructor`, still defaulting to true. The existing `IsConstructor` property has to go, because a member cannot share a name with the field. `RawReturn`, `IsUntyped` and `Flag` stay, now forwarding to the field. On `FieldDecl`, `huh` becomes `DeclType` and the `DeclType` wrapper is dropped. `huk` is removed entirely in favour of the `Variables` list it already returned. The `Declarators` and `Vars` synonyms are left alone.

Because the old names disappear, every access has to be updated or the build breaks. That covers the four `fun.hvj=false` sites in the parser, the interface-field rule, the object initializer that builds block methods with `hvj = false`, and the two loops in the native class code. Those loops also move from `hso.hsk` to `ClassBody.Items` for the class members, so that rename has to land together with this one. I still need to search the rest of the project for stray uses of `hvj`, `huh` and `huk`.

This is meant to be a pure rename, so behaviour should not move. A test should pin that down. A class member with no return type must still be found by `getConstructor` for a matching arity, including a null `args` matching zero parameters. Methods with a declared type or void must not be treated as constructors. An interface field such as `T a, b = 1;` must get `FieldDeclType.InterfaceField`, with both declarators typed as T and listed in `Variables` in source order. Synthesized block methods must still come out with `IsConstructor` false.